BSB charts exported from a product hold no usable georeference. The KNP line always declares a WGS84 datum and Mercator projection, whatever coordinate system the map actually uses. The header also carries no reference points and no chart outline, so a chart plotter or viewer cannot place the raster on the earth.

The exported .kap header should describe the map that is drawn into the export. It should state the map's real datum and projection, tie each corner of the map's extent to its pixel in the chart, and give the chart's boundary polygon in latitude and longitude.

Today the header builder writes "KNP/SC=…,GD=WGS84,PR=MERCATOR,UN=METERS" with only the panel scale filled in. The datum and projection are constants, and no REF or PLY records follow. The BSB/NA, RA, RGB and IFM lines are already right, so I only need to replace that single KNP line with something built from the map. I'll put it in a helper that takes the header builder and the formatted scale, so the call site stays one line.

The map has to come from the host. I take the active view from the IMxDocument behind ArcApplication.Application.Document. If that view is itself an IMap (data view), it is the map, and its frame is the whole view extent. Otherwise it is the page layout. Then I walk its graphics container and take the first IMapFrame's map, plus that element's geometry envelope as the frame. This matches how the export wizard hands a map to the GeoTIFF export, so the two outputs from one export should agree. I considered using FocusMap directly, but I need the frame's position on the page anyway, so walking the layout's elements gives me both.

For the KNP line, a projected coordinate system supplies its projection name and its geographic system. A geographic map has no projection, and it is drawn as plate carree, so I write "PLATE CARREE". The datum name loses its "D_" prefix. WGS_1984, North_American_1983 and North_American_1927 map to the usual BSB abbreviations. Any other datum is upper-cased with underscores turned into spaces, and so is the projection name.

Each corner of the map extent goes through in the order upper left, upper right, lower right, lower left. I build the point in the map's spatial reference and project it to the geographic system when the map is projected. Its pixel is the matching corner of the frame, placed within the page extent and scaled into PixelBounds. Y is flipped, because the page measures up from YMin while pixels measure down from the top. REF records give the pixel, rounded to an integer, then latitude and longitude to eight decimals. The PLY vertices repeat the same coordinates, are collected separately, and follow all four REFs. In data view the frame equals the page, so the corners land on the edges of the pixel bounds. Rotated frames and rotated data frames aren't handled; the corners assume an axis-aligned frame.

The test setup also needs to change. It should register the add-in as the host example does rather than invoking RegisterFunction on the BSB class. The options page then joins the export option pages through that registration, and the explicit CategoryManager call goes away. For that to work, the host example has to create the class's Implemented Categories key before calling the registration function, as real registration does. Only the TIFF format stays registered by reflection.

The test should pin the full georeference for a known layout. The map has a geographic WGS84 extent of 0.2–0.5 by 0.2–0.6, and its frame sits at (0.5,0.5)–(8,10.5) on an 8.5 by 11 inch page, exported at 2709 by 2032. The header must contain "KNP/SC=50000,GD=WGS84,PR=PLATE CARREE,". The four REF records must be at pixels 159,92, 2550,92, 2550,1940 and 159,1940, with latitude and longitude 0.6/0.2, 0.6/0.5, 0.2/0.5 and 0.2/0.2, followed directly by the four matching PLY records. This checks the ordering, the Y flip, the rounding, and that the frame, not the whole page, sets the pixels.